The base application class that drives bill save, post, save-and-post and full-modify flows still uses old names for message types, handle states, pass states and the default bill type. Sibling classes in the same area now use another, shared set of names. The base class should use those same shared enum members, so that success and failure results it builds and checks match what the rest of the system produces and expects. It should also drop imports it no longer needs. Behaviour should not change: the same paths should still succeed, fail, roll back and post.

The base class decides success in several places by comparing results against enum members. It treats a result as good when State is BillHandleState.OK and Type is MsgType.正确, or, in some checks, when Type alone is MsgType.正确. It builds failures with MsgType.警告 and BillHandleState.Failed. It marks the pass step with BillPassStates.Pass and starts BillType at BillType.Unknown. The classes next to it already use different names. One moves from Ok, DefaultError and Unknown to WithOk, WithError and Error. Another moves from Error to WithError. A third uses SELFMADE_TASKBILL_VCHTYPE-style bill types. So the shared enums now probably expose WithOk, WithError, Success, Error, PassVch and NOT_VCHTYPE, and this file is the one that has fallen behind.

My fix is a straight rename, member for member, with no change to the control flow. The "warning" type becomes WithError, "correct" becomes WithOk, Failed becomes Error, OK becomes Success, Pass becomes PassVch, and Unknown becomes NOT_VCHTYPE. I could add aliases or a translation layer that maps old values to new. That would leave two vocabularies for the same outcome, and the comparisons in save, passVch and the post paths would have to know which one they hold. Using the shared members directly keeps every producer and consumer of BillHandleResult on one set of values. This matters most where results from SaveCore, AuditValidation, SubmitAudit and the subclass's PassCore are checked against WithOk and Success.

One mapping needs care. The old failure type was literally a warning, and I am mapping it to WithError, not to some warning-like member. Every place that uses it is a failure path: a null input, a null pass result ("未知异常"), an unexpected Draft state after posting, or an exception caught before rollback. So Error and WithError fit what these results mean. The catch blocks in the save and save-and-post-draft paths, and in the full-modify path, still set only Type and no State. I leave that as it is, because the rename should not change which fields are filled in.

The checks in passVch keep their current shape. Draft stock is removed only when Type is WithOk, State is Success and the bill is not a full modify. Settle runs whenever Type is WithOk, with no look at State. The save-and-post flows still arm both Save and PassVch, and the standalone pass arms only PassVch and leaves the transaction to the caller. The repeated null and type checks after Settle stay as they are.

The usings for caching, accrued limits, providers, production services, copy-and-create and model-define namespaces look unused here. I am removing them with the rename so the file depends only on what it touches, and the build will tell me if one was still needed. Subclasses and any callers that compare State or Type from this class's results against the old names still need a look. A caller testing for Failed or for the warning type would stop matching, so I need to search the project for remaining uses of the old members.

A test should pin down several things. A null input throws BillHandleResultException with State Error and Type WithError. A save whose SaveCore returns Success and WithOk commits, and any other pair rolls back. A passVch that comes back null yields WithError/Error with the bill number kept. An exception inside save-and-post rolls back and reports WithError with the exception message. A new instance starts with BillType NOT_VCHTYPE, and the pass state armed is PassVch.